Master data floats such as a weapon's event_mag are parsed with the device's current culture. On locales that use a comma as the decimal separator, values like "1.5" misread or fail to load. Master data should read the same on every device locale.

In the JSON constructor of MasterWeapon, eventMag comes from float.Parse on the raw string with no format provider, so it follows the thread's current culture. The server data uses a dot decimal separator. In a locale such as German or French, "1.5" is either rejected with a FormatException or read with the dot as a group separator, which gives a wrong magnitude. Only the float fields are affected. The uint.Parse call for point takes integer strings, which carry no decimal separator, so I leave it as it is.

The fix is to pass CultureInfo.InvariantCulture to this float.Parse. I prefer that to changing the thread culture at startup, because that would also change UI formatting. The same pattern appears in the other master classes (skill, trap, effect, item), so those float fields should get the same treatment. The existing comment about event_mag defaulting to 0 here but to 1 on the restore path describes a separate inconsistency, and I'm not changing that now. A test should set a comma-decimal culture, load a row with event_mag "1.5", and check that the result is 1.5f.